The game client's UI code still refers to the engine framework by its old namespace, EllaLio.BJFramework.Runtime, both in using directives and in fully qualified type names. The framework now lives under EllaLio.ZendaNex.Runtime, so references to the old name no longer match the assembly the client is built against. The crack (synthesis) manager UI task needs to point at the framework's current namespace, the same as the other UI tasks and the delegate registration code. Nothing about its behaviour should change, and it must keep compiling alongside the rest of the client.

Right now CrackManagerUITask pulls in EllaLio.BJFramework.Runtime and its UI, Scene and TaskNs sub-namespaces through using directives. It also spells out the full framework path in many places: its base class UITaskBase, the UIIntent parameters of OnStart, OnResume and the static entry points, the return types UITaskBase and TaskNs.Task, every button handler that takes a UIControllerBase, and every access to GameManager.Instance.PlayerContext before the cast to ProjectXPlayerContext. Because those references are fully qualified, changing the using lines alone would leave most of them broken.

The framework has been renamed from BJFramework to ZendaNex, and the same rename is happening across the client. TopLayerMsgBoxUITask, GameFunctionLockAndUnlockUITask and the AutoIL delegate registration all move to ZendaNex.Runtime. Once the framework types sit under the new namespace, every old qualified name in this file fails to compile. The file has to move too, or the client build breaks.

I'm going with a straight textual substitution, BJFramework to ZendaNex, keeping the same sub-namespace path after it: Runtime.UI, Runtime.Scene, Runtime.TaskNs and Runtime.GameManager. The fully qualified names could instead be trimmed down to short names, since the using directives already import the namespaces. I'm not doing that. The explicit qualification probably exists to avoid ambiguity: Task could clash with a system Task type, and ProjectX has its own Runtime namespace. A global namespace alias is another option, but it would add indirection that the sibling files don't use. Keeping the rename mechanical also keeps the change easy to review and consistent with the other files.

A few things need care. The other UI task files write partially qualified forms such as BJFramework.Runtime.UI.UITaskBase without the EllaLio prefix, and they resolve because they sit inside the EllaLio namespace. This file always writes the full EllaLio path, so the substitution must catch both spellings wherever they appear. I also have to check that no string literal carries the old namespace. TypeDNName strings in the lock/unlock task name ProjectX types, not framework ones, and this file may hold similar reflection or resource strings. Those should stay unless they really name a framework type. The using directive for EllaLio.ProjectX.Runtime stays as it is, because that namespace belongs to the game code and is not being renamed.

Beyond this file, any other code still naming BJFramework needs a look, including the rest of the AutoIL delegate and adapter registrations and any hotfix or ILRuntime binding lists. The AutoIL comment says renamed framework types break the build of that file, so the generated bindings have to match. Editor scripts, asmdef references and serialized type names in prefabs or config that store the old namespace string should be searched as well. A leftover there would fail at runtime rather than at compile time.

For verification, the main check is that the client compiles with no remaining BJFramework references. Beyond that, a smoke test should open the crack UI through StartCrackUITask, through StartCrackUITaskWithAddCrackBox with a store item, and through the repeatable-guide entry point. Each should start, resume after pausing, and handle back and unlock-slot clicks as before. The crack-complete notification should still reach the task through the player context event subscription, and unsubscribe correctly on stop. Under ILRuntime, the delegate adapters for framework types should resolve without missing-adapter errors.